The Commissioning user controls pull in several namespaces they no longer use, such as GlobalCommandManager, CommonServices.Activator, ObjectFrame.Core and the Evvaza DomainModel. This adds dependencies and compiler warnings. The usings should shrink to what is actually needed, with no change in behaviour.

This file in the Commissioning namespace imports Siemens.Automation.FrameApplication.GlobalCommandManager, Siemens.Automation.CommonServices.Activator, Siemens.Automation.ObjectFrame.Core and the HwConfiguration Evvaza DomainModel namespace. I believe none of their types are referenced in the body anymore. A sibling Commissioning control carries the same stale set, so I clean both together. Other files across the project have the same problem with ObjectFrame.ORM, Meta.MetaModel and similar. Dropping these usings changes nothing at runtime. The build is the real check.

The risk is that an extension method or an unqualified type actually resolves through one of these namespaces. I rely on the compiler to catch that, not on reading the code. Where a name is ambiguous between imported namespaces, as happens with AcfAttribute and AcfBase elsewhere, I add explicit aliases rather than drop one of the imports. No new test is needed. A clean build with no new warnings, plus the existing tests passing, is enough.